The big-endian reader helpers in the ATC4DCS_DIS utilities do not compile when the project targets an older .NET framework. Those target frameworks lack the single-argument BitConverter overloads for unsigned integers, floats and doubles. The DIS byte-order handling should build and behave the same across the supported targets, so that packet parsing keeps working no matter which runtime the project is compiled against.

Today each reader method checks whether byte order has to be swapped. If so, it reads 2, 4 or 8 bytes from _reader, reverses the buffer with Array.Reverse, and hands the buffer to BitConverter.ToUInt16, ToUInt32, ToUInt64, ToSingle or ToDouble using the overload that takes only the array. Otherwise it falls back to the matching _reader.ReadXxx call. The array-only overloads are, as far as I know, available on newer runtimes only. That probably explains why the build breaks on an older target. The fix is to call the long-standing overload that takes an explicit start index of 0. That gives identical results on newer runtimes, because the buffer always starts at the first byte.

I could switch to BinaryPrimitives or do manual shifting, but that means more churn and maybe an extra package on older frameworks. Passing the index keeps the logic exactly as it is. A short read near end of stream would give a smaller array, which still throws here, so behaviour is unchanged. Other files probably have the same pattern or a project-target change, and those still need a look. A test should feed known big-endian byte sequences for each width and check the decoded values, including a float and a double.